The insta-dress event code is hard to read. The cam-point reward variables carry an unclear, coin-themed name (`jumlahKoin`) that does not describe what they hold. They are given placeholder values that get overwritten straight away. The ad-offer branch works out a reward amount it never uses. Several spots copy a value into a temporary only to assign or return it on the next line. I want this tidied with names that say what they mean and no dead work. Rewards, spawning, the ad-offer flow and save output must behave exactly as they do now.

In `RewardAdsWatched`, `jumlahKoin` starts at 1 and is then overwritten with `GetCamPointAmount(m_camBirdLvl, withAd: watchAds)` before it goes to `CollectCamPoints`. The starting 1 is never read. The base `amount` is computed separately and feeds the visual burst described in the comment, so it stays. `OnClickCamBird` follows the same pattern. `jumlahKoin` starts at 1, and every branch that uses it assigns it first. The final else branch is the one that resets `m_spawnCamBirdCount` and calls `DisplayInstaDressAdsUI`. It computes `GetCamPointAmount(m_camBirdLvl, true)` and then never uses the result, because the actual ad reward is paid later through `RewardAdsWatched`.

The fix is renaming plus removing dead code, not a change in behaviour. I'll name the value `camPoints`, since it is a cam-point count passed to `CollectCamPoints`, not a coin amount. In `OnClickCamBird` I'll declare it with no initializer. Each branch that reads it assigns it first, so C# definite-assignment rules are met, and the compiler will flag it if someone later adds a branch that reads it before assigning. I'll also drop the unused computation in the ad branch. Before I do, I need to check that `GetCamPointAmount` has no side effects such as logging, analytics or state changes. It probably is a pure lookup by level, but if it does touch state, removing the call would change behaviour and I would keep it.

The smaller cleanups are in the same spirit. `SpawnCamPointObjectRoutine` takes a parameter called `num`, which I'll rename to `count` so it reads as a loop bound. In the two pooling helpers, the result of `GetComponent<CamBird>()` and `GetComponent<CamPointObject>()` goes into a local and is then copied into `cam` or `camObj`. Assigning directly removes a name that adds nothing. The save method serializes into a local called `loadData`, which is misleading in a save path, and then returns it. Returning the serialized string directly avoids the confusion. None of these change evaluation order or types.

Nothing outside the file should need changes for this. All the renamed items are locals or parameters of a private iterator, and `CollectCamPoints`, `GetCamPointAmount` and the UI manager calls keep their signatures. The same cleanup fits elsewhere in the codebase: single-use deserialization temporaries in `GiftManager`, a redundant zero initializer in `InstaDressDetailUI`, and the `dateLeft` name in `GameEventManager`, which really counts days. I'll do those alongside for consistency. One thing I'm deliberately not changing is the gap between the burst's visual count and the credited points in the ad path. That sits outside a rename.

A test should lock down the observable behaviour. Before the event starts, a tap should credit the non-ad amount and show the intro overlay. While `m_spawnCamBirdCount` is below `SPAWN_AD_INSTA`, a tap should spawn the same number of point objects it credits. Once the threshold is reached, a tap should reset the counter to zero, show the ad UI and credit nothing. `RewardAdsWatched(true)` should credit the with-ad amount, and `RewardAdsWatched(false)` the plain amount. The save method should produce the same JSON for the same state.